The config manager offers a typed-copy helper, GetConfigMap, that almost nothing needs, and the shop panel keeps a current-tab field that nothing seems to use. Both should go, so the code is smaller. Each shop tab must still list the same rows in the same order.

Today ShowTab stores the tab in curTab. It then asks ConfigDataManager.GetConfigMap<ShopConfig>(), which copies the whole table into a fresh Map, and copies that Map's Values into a list. Only after that does it drop rows whose page differs from the tab and sort the rest by roder. That is two copies of the table just to get a list. Instead I want to fill the list straight from GetConfigTable<ShopConfig>() through GlobalHelper.ConvertConfigDictionary. I still need to check that this helper accepts a List as its target and not only a Map. Once nothing calls GetConfigMap, it can be deleted. RTDataManager also loops over GetConfigMap<LevelConfig>().Keys and should move to the table's keys. I also need to confirm that nothing reads curTab before I drop it.

The order of rows coming out of the dictionary does not matter, because the sort by roder runs afterwards. Rows with equal roder values could already come out in any order, so that is not new. A test should open each Tab and check that only rows whose page matches are shown, in ascending roder order, with the same count as before.